The DrawPoligonPTW_Controller code carries redundant explicit casts that make it noisier and trip analyzer warnings, for example when reading the terrain layer mask during asset placement and when comparing the mesh renderer's shader. Remove them without changing placement or material behaviour.

In UpdateColocandoAseet I build terrainMask by casting helperPTW.CintaMain_MeshEditor.InstanciarFromInventario to LayerMask, then pass it to puntoColision to raycast from CamaraPrincipal_3D and find MasCercano. That field is probably already declared as a LayerMask, so the cast does nothing. If it turns out to be an int, dropping the cast only changes what var infers. Unity converts int to LayerMask implicitly, so a LayerMask parameter on puntoColision still receives the same mask. I need to check that parameter's type before trusting this. Either way, the ray, the green wire disc and the Y snap using Pivot2CenterDownDelta stay the same.

The same cleanup applies in EstablecerMaterialZBrush. GetComponent<MeshRenderer>() already returns a MeshRenderer, so the cast there is pointless. I'm removing casts rather than suppressing warnings because the code reads more simply without them. This is a compile-level change only. It's enough to check that placement still snaps to the terrain and that the shader comparison still triggers the material clone.